The window registration loop in CSWindowRegister uses misleading local names. An array of FieldInfo is called "properties", and other locals carry underscore prefixes. The names should match what they hold so the reflection code is easier to read and maintain, with no change in behaviour.

The method walks every public static field of WinResConfig through reflection. For each field holding a PackageComNamePair, it resolves comName with Type.GetType and registers the type with UIManager when it is not null. The logic is fine. The trouble is the naming. The FieldInfo array is called "properties" and the loop variable "pro", which suggests PropertyInfo. The "_value" and "_type" locals use a prefix that usually marks fields, not locals. I'll rename them to fields, field, value and type, which says what each one is.

This is purely a local rename, so nothing outside the method has to change. I'll leave ReqisterWindowType alone even though it is misspelled, because renaming it would touch UIManager and every caller. The null-check and type-comparison flow stays exactly as it is, including the fact that GetValue returning null would still throw. Existing behaviour is the thing to verify: the same window types get registered before and after.